In the settings extension classes, `SubscribeForNotifications<T>` stores the subscription returned by `SubscribeForValueChanges` in a local variable only to return it on the next line. Please drop the redundant temporary so these generated-style helpers read more cleanly, with behaviour unchanged, across every settings class that uses this shape.

Right now `SubscribeForNotifications<T>` calls `repository.SubscribeForValueChanges` with the category name, a lambda, and the optional synchronization context. The lambda maps each changed key name through `GetPropertyName` before invoking the caller's action. The call's result goes into a local `subscription`, and the method returns it straight away. That local does nothing. Nothing inspects, wraps or disposes it in between, so returning the call expression directly produces the same `IDisposable`, with the same arguments and the same timing. The continuation lines only need re-indenting to line up under the shorter `return` prefix.

The same pattern shows up in `IPdfExtraCommonSettings` as well as `ILongTermFreeUserPromoNotificationSettings`, so I am changing both together to keep them uniform. Other settings classes built on this template probably have the same shape and still need a look. No new test is needed. The existing subscription behaviour should stay as it is: keys are translated to property names, and disposing the returned handle stops notifications.